Now and then a stray, empty-looking window shows up on screen when the app starts. It comes from the drop-down form being set up in the background. Startup should leave nothing visible until the user actually opens the drop-down.

Right now the drop-down form is shown once while minimized so its window handle exists before the first real drop-down. It is then hidden, restored to Normal, and only after that set to ShowInTaskbar = false, along with TopMost, MaximizeBox and MinimizeBox. In WinForms, changing ShowInTaskbar on a form whose handle already exists makes the form recreate its handle. That recreation after Show/Hide is probably what leaves the stray window behind, and it also undoes the point of creating the handle early.

The simplest fix is to set ShowInTaskbar = false before the Show() call. The handle is then created once, with the final taskbar style, and nothing needs recreating later. I leave the other property assignments after Hide() where they are. I should still check whether any of them also forces a handle recreation in this framework version. TopMost only changes the z-order, so it is probably fine. MaximizeBox and MinimizeBox change window styles, so they are worth a look. A manual check should confirm that startup shows no stray window, that the first drop-down click does not flash the form in the normal state, and that the form never appears in the taskbar.